The payroll code compares deduction calc types to the bare numbers 1, 3 and 4, so a reader cannot tell which types skip the direct-deposit checks. Those comparisons should read by name: federal, state, and the type 4 one.

Right now the direct-deposit block checks `ded.DeductionInfo?.CalcType` against the literals 1, 3 and 4 and runs the account checks only when none of them match. The comment next to it explains the null case. When `DeductionInfo` is null, each `!=` comparison is true, so the checks still run. The W4 view model uses the same codes in its switch statements, with 1 as Federal and 3 as State. The problem is readability only. Nothing in the logic is wrong.

I'm replacing the literals with the `DedCalcTypes` constants `dedCalcTypeFed`, `dedCalcTypeState` and `dedCalcTypeMani`. I'm not adding a helper like "skips DD checks". That keeps the change mechanical and leaves the null behavior alone. Before that, I still need to confirm the constants equal 1, 3 and 4. They also have to be compile-time constants so the switch cases compile. Tests should show that types 1, 3 and 4 skip the checks, another type runs them, and a null `DeductionInfo` runs them.